The playlist cleanup still names the old Vitamio item type when it decides which entries to check against the disk. The video item type is now called Video, so this code has to use that name. Then missing video files are still pruned from playlists, the same way missing images are.

RemoveNotExistedFilesFromPlaylist walks Items from the last index down to zero, so that removing an entry does not shift the indexes still to be checked. It tests only items whose PlaylistItemType is Image or Vitamio against File.Exists on FileNameWithPath(i). The enum member for video items is probably being renamed to Video across the project, and this reference and the doc comment still say Vitamio. I'll change both to Video and leave the rest alone. The backward loop, the Image check and the FileNameWithPath lookup stay as they are. Other types, such as Text, are still never checked against the disk.

Other uses of PlaylistItemType.Vitamio elsewhere probably need the same rename and are worth a search. Serialized playlist XML that stores the old name may also need a look, because renaming the member could change how existing files deserialize. A test should build a PlaylistData with Image and Video items whose files are missing, plus a Text item. After the call, only the Text item should remain.